The check in DeleteService that decides whether a service is a planned service compares ServiceType against bare numbers 1 and 2. A reader cannot tell what those values mean. The check should name the planned service types so the intent is clear, without changing behaviour.

DeleteService currently branches on `service.ServiceType == 1 || service.ServiceType == 2`. It then formats a duration as hours and minutes for those types. The literals carry no meaning on their own, and if the numbering ever moves, this check silently breaks. A named constant exists in PeltaVex.Core.Helpers: TallevioConstants.ServiceType, with PlannedNormalTime and PlannedChangedTime. I'll use those and add the using directive. The name is unclear to me, but it is what the helpers provide. I'm assuming those constants equal 1 and 2, and I still need to confirm that before relying on it.

I'm not reworking the method into a switch or adding a helper predicate. The single condition reads fine once the names are in place. Behaviour should stay identical. A test should pin that both planned types still take the formatted-duration path, and that any other type does not. Other places in the project that compare ServiceType to literals probably deserve the same treatment, and I should look for them.